The registration scene has almost no test coverage. The existing tests only get from Title into Regist and check where the player ends up. Nothing exercises the avatar maker, the confirm and terms popups, the nickname step, what the fake server stores, the closing slides, or the tutorial "water a candidate" step. That flow is the first thing every new player sees, so a regression there blocks the whole game. I want end-to-end tests that drive the real scene through avatar making, registration and the final slides. They should check what appears on screen and what ends up in the account store, both when there are users to water and when there are none.

Right now the test class has one helper, StartRegist, which waits, fires Title's OnTouchScreen and waits again. The existing facts use it or the "scene Regist" command, then assert on StaticManager.userID and on the "Scene 'Home' is not in the build" message in run.Output. Everything between entering Regist and leaving it goes untested: picking sets and parts, colour, height and angle, the mole toggle, SaveAvatar, terms, the name input, and the tutorial water step. That middle part is where the interesting logic lives.

I'll drive the flow the way the other tests do, through GameRun's string commands that call public methods on named objects. I won't unit-test RegistControlScript in isolation. The flow depends on scene loading, popups, the fake server's Store and PlayerPrefs, and reaching all of that through the same harness keeps the tests honest about wiring. It also keeps them consistent with their neighbours.

To keep each test readable I'll add small helpers. Ok closes a popup by calling OnFinishedFade, then UIButton_OnClickOk, then OnFinishedFade again on Popup(Clone). The harness probably never plays the prefab's fade tweens, so the two fade-end callbacks have to be fired by hand. MakeAvatar starts registration, clicks Next past the story pages and waits, leaving the first set on. Register saves the avatar, confirms, advances to the name field, types the name, submits and confirms. WentHome accepts either an actual Home scene or the "not in the build" message, because the test build may leave Home out.

The edge cases I want pinned down:
- **Picking a set.** The avatar starts with 010101. Picking SetReceipt[1] swaps in 010102 and shows ガーリー on itemNameLabel.
- **Eye part.** Choosing it with colour 3 and height 1, then tapping the angle button, yields 700203 and (3, 1, 1) for PartsColor.Eye, PartsPosition.Eye and AngleIdx.
- **Mole toggle.** Category 9's first item is added on one tap and removed on the second.
- **Empty nickname.** It must raise the "ニックネームを入力してください。" popup instead of registering. A retry with たろう must then store a user with that name. The same retry must leave OWNERID (encrypted) and PASSWORD in PlayerPrefs matching the stored user, and create an avatar record whose right image filename is the user id plus "_right.png".
- **Closing slides.** I'll run them both with and without water candidates. I'll take candidates away by nulling right_image_filename on every stored avatar. With candidates, the player must not go home yet. One Next must record exactly one tutorial water on user 1001 and relabel the button 次へ. Either way the player must end at Home as the newly created user.

This needs more from the harness than it probably has today. I'll need to check for, and likely add, several things: a "type" command for inputs, a "tap" command, indexed child paths like SetReceipt[1], a Screen query that returns visible text and sprite names under a path, and access to run.Player.Server.Store. The Store would need users, avatars, tutorial_waters and FindAvatar. Parts of SmileAvatarManager, such as itemIds, PartsColor, PartsPosition and AngleIdx, must be readable from tests. The fake server may also need endpoints for registration, avatar saving and tutorial water if they are missing.

The waits are guesses tuned to the coroutines in the scene, so I'll keep them generous. I'll assert on screen content rather than timings, so that a slower transition shows up as a clear failure and not a flaky one.